The shared test helpers for building fake Revit models and bare view models carry names taken from an issue number, Issue9Model and Issue9Vm. Tests for the Lo Ban advisor, material matching, keep-level and wall-host sync all call them, so the names suggest that these tools belong to one old bug rather than to the suite as a whole. New contributors cannot tell from the names what the helpers do. I want the helpers named after what they provide, with every test that calls them updated and no change in behaviour.

The test files build small fake Revit documents through static helpers on Issue9Model: Cat for a category, LengthMm for a length parameter given in millimetres, Text and MaterialParam for string and material parameters, and Mat for a material. They reach private members of view models through Issue9Vm, which has Create for building a view model with chosen private fields, Call for instance methods and CallStatic for static ones. In this file the door fixture uses Issue9Model to add a "D900" FamilySymbol with a Width parameter and two FamilyInstance doors. The static-helper test uses Issue9Vm.CallStatic to reach TryAddMm, NeutralizeSpreadsheetFormula and BuildApplyFingerprint on LoBanAdvisorViewModel.

The helpers are general tools, but their names point to one issue. Nothing in the name Issue9Model says it builds door, material and parameter fixtures, and nothing in Issue9Vm says it creates view models without their usual setup and calls into them by reflection. I will rename them to MaterialDoorModel and BareViewModel. MaterialDoorModel fits because some of the fixtures are doors with material parameters. BareViewModel fits because the view models it produces skip normal construction.

I considered leaving the old names and adding aliases, or keeping forwarding wrappers for a while. The suite is the only consumer, so a clean rename is simpler and leaves one name per helper. Splitting the helpers into smaller classes could come later, but it would mix a restructure into what should be a mechanical change. Method names and signatures stay as they are. Only the class prefix changes, so each call keeps the same arguments. That includes the optional BuiltInParameter argument to LengthMm that KeepLevelTests passes, and the reflection targets given as strings such as "RefreshUIValues", "Execute" and "<SelectedElementIds>k__BackingField".

Every caller has to move together, or the project will not compile. That means this file, MatchMaterialTests, KeepLevelTests, WallHostSyncTests and the helper definitions themselves, which probably sit in their own file and need the class declarations renamed. I still need to search the project for any other Issue9 reference, including in comments. Because the string method names passed to CallStatic and Call are unchanged, the reflection lookups should keep resolving.

No new test is needed. The existing assertions should pass unchanged and are the check. TryAddMm must still keep only 2.5 from "2,5", "0" and "abc". NeutralizeSpreadsheetFormula must still turn " =A1" into " '=A1" and leave "Door" as it is. BuildApplyFingerprint must still give the same result in either row order and a different result when the boolean flag changes. The material, keep-level and wall-sync assertions must also behave as before. A clean build with no reference left to the old names is the main thing to confirm.